The code is cluttered with needless conversions. Integer results get pushed through Mathf.FloorToInt, numbers are turned into text by concatenating with an empty string, and other files have similar noise. I want these spots simplified so they read clearly, with no change to skulls awarded or labels shown.

In setFinalValues the kill label is built as string.Empty plus MissionManager.totalKills, which is a roundabout way to write the number as text. Calling ToString() on the count gives the same text and says what is meant. The skull award wraps MissionManager.headShots/2 in Mathf.FloorToInt. headShots is probably an int, so the division already truncates. FloorToInt only adds a round trip through float that cannot change a non-negative result. Removing it keeps the commented rule: every two head shots give one skull, and 7 give 3. If headShots were actually a float, the plain expression would stop compiling against totalSkulls, so I still need to confirm the field types.

The same cleanup applies across the other scripts. That covers floors around integer Random.Range, redundant casts on GetComponent, and unused locals. I am not changing any logic. A test should pin down that 0, 1, 2 and 7 head shots add 0, 0, 1 and 3 skulls, and that the kill label still shows the plain count.